Date parsing of spot and log records currently depends on the machine's regional settings. On systems with a non-English or otherwise unusual culture, valid timestamps can fail to parse or misparse, so spots get dropped. Parsing should behave the same on every locale.

Right now two places parse timestamps with a null format provider. The first is the TryParseExact on splits[10] with "yyyy-MM-dd HH:mm:ss". The second is the ParseExact that builds logSpot.UTC from splitsQso[3] and splitsQso[4] with "yyyy-MM-dd HHmm". A null provider means the current thread culture is used. In an exact format, ':' is the culture's time separator, and the calendar also comes from the culture. On some locales, such as ones with a non-Gregorian default calendar or a different time separator, the TryParseExact returns false and the record is silently skipped. The ParseExact can throw or produce a wrong year. The freq conversion next to it already passes CultureInfo.InvariantCulture, so I'll do the same for both date calls. That is more local than changing the thread culture globally.

I need to check that the file already has a using for System.Globalization. The freq line using CultureInfo unqualified suggests it does. A test should run both parses under a culture like th-TH or one with a '.' time separator, and confirm that the same DateTime results as under en-US.